Drawing with a relative clip rect fails when no transform is supplied, for example through the parameterless Draw, which passes null. A relative clip with no transform should draw unscaled, centred on the draw position, rather than failing.

When bClipRectIsRelative is set, the clip is built with PhantomUtil.CreateRectFromCenterCoord around xMid and yMid. Its width and height are relativeClipRect.w and .h multiplied by transform.globalScale, xScale and yScale. The existing comment already notes that this path needs a non-null transform, yet the parameterless Draw passes null. So any relative-clip draw through that overload dereferences null and probably throws. The simplest fix is to substitute a default RenderTransform when transform is null, right before the scale is read. I am assuming its default scales are 1; I still need to confirm that in RenderTransform, because that is what makes the clip draw unscaled.

I prefer this to changing the parameterless Draw to pass a transform. Every caller that might pass null is then covered in one place. I will also check whether later code in this method uses transform and relies on it staying null. A test should draw a sprite with a relative clip through the parameterless Draw and assert that the clip rect equals relativeClipRect, centred on the draw position.